The reconciliation event written when a portfolio first reaches Complete carries the receipt time of the event that completed it, not the time the report was actually produced. The journal should record the real time the reconciliation was generated, and replay must still preserve journal order.

Right now the Reconciliation event written from `PortfolioService` takes `item.ReceivedAtUtc`, the receipt time of the completing event. The comment says why: events queued behind it should never be journaled with an earlier time. But the report is built only after `SaveSnapshotAsync` and `Reconcile` run, so that stamp is really borrowed. Anyone reading the journal sees the reconciliation dated to a moment before it existed. I want to stamp it with `_clock.GetUtcNow()` and drop the sentence in the comment that justified borrowing the time.

Doing that breaks the invariant the old code relied on. Callbacks received before the reconciliation was stamped, but journaled after it, now carry earlier times than the marker ahead of them. So the ordering guarantee has to move to replay. The business replay archive should carry a running maximum of `AvailableAtUtc`, so each replayed event is available no earlier than anything journaled before it. I prefer that to keeping a fake timestamp at write time.

Tests should check two things. First, the reconciliation's `ReceivedAtUtc` equals the injected clock's time. Second, a replay over rows whose times go backwards in journal order yields non-decreasing `AvailableAtUtc` and does not reorder the rows.